Opening the back-office hand-off page with a link number that has no SSO configuration currently throws a NullReferenceException. The failure is only logged and the user ends up nowhere. An unknown link should instead send the user to the application error page, just as an AES link without its key already does, so the failure is visible and handled.

Right now the Page_Load path in BackOfficeforNetNet assumes the SSO configuration lookup for nLink succeeds. When no row exists, a later dereference fails and the catch logs "SSOLink | Page_Load | System.NullReferenceException". The existing FailedHandOffIsLoggedAndGoesNowhere theory even pins that behaviour for Link=999. I'll add an explicit branch for the missing-configuration case. It writes a readable log line naming the link ("SSO configuration is not found for SSO Link …") and calls Response.Redirect("ApplicationError.aspx", false) followed by return. Passing false avoids aborting the thread, and the return stops the rest of the hand-off from running against missing data. This probably mirrors how the keyless AES case reaches the error page, but that still needs a look.

For the tests, the 999 row no longer belongs in the "logged and goes nowhere" theory, so I'll drop it and keep the 101 case there. I'll turn the AES-without-key fact into a theory over 107 and 999 that asserts an OK response landing on /ApplicationError.aspx. The InsertLink(107, …) setup is harmless for the 999 case, since that link is never inserted.